When a device sends an IP update, the parser logs the parsed data and then logs "Sent the ACK to the IP … and port … by getting it from SLS". No ACK is actually sent, and the SLS is never contacted. The device therefore never gets its answer. The parsed IP update should go to the SLS, and whatever the SLS returns should go back to the device at the UDP endpoint it came from. If the SLS cannot be reached, the failure should show in the log and the device should get nothing. In both cases nothing should land in the message queue.

In the IP update branch, the parser builds `returnString` and logs it as "Parsed Data". It then logs that the ACK was sent using `epSender`'s address and port, but `sendBytes` stays null and no socket is used. The log claims an exchange with the SLS that never happens. The current test, `IpUpdateIsLoggedAndNothingIsQueued`, only pins this behaviour down: `IsIPUpdate` is true, the log holds the formatted IPUpdate-019 line, and the queue is empty.

The existing log text says the ACK comes "by getting it from SLS", so I won't build the answer locally. I'll hand `returnString` to the SLS through the WCF client `IPUpdateClient`, using the endpoint configuration "SLSIPUpdate". I'll close the client, then send the returned bytes to `epSender` with a short-lived `UdpClient`. That endpoint name has to exist in the application config and in the test project's config. That still needs a look. I also still need to check how an SLS failure is handled. The test expects "Error in communicating with the SLS" in the log. That message probably comes from a catch around this branch, and I need to confirm that a fault from `ProcessIPUpdate` reaches it before any send is attempted.

The test needs a real loopback `UdpClient` as the device, so its local endpoint can be passed as the sender. It also needs a self-hosted SLS: `SlsService.IPUpdateProcessor.Open()` from the test support. I'll switch to a readable ASCII payload, "0A01020313AB7F00000113AB" followed by reason 2 and signal strength 21. The received answer should then start with "seqN:1, boxID:246810" and contain "comm1:10.1.2.3, comm2:5035". It should end with "destinationIP:127.0.0.1:5035, Param:IPReason=2;Modem Signal Strength=21". A second parse runs after the host is disposed. For that run, the test checks for the SLS error in the log and polls the device socket for half a second to confirm nothing arrives. `Assert.Empty(All())` stays, to show that IP updates are still never queued.